Several interfaces in namespace A declare their members with short, unclear type names: MQE, URW, XRW, GRW, GZW, QE and HJW. From the signatures alone, a reader or implementer cannot tell what a callback receives, what an update mode means, what a shake item is, or what a settings scope is. One doc comment even describes a parameter as "the extra QE argument". I want these signatures to name the real types they use, so the contracts can be read without hunting down each short name. Callers and implementers should see no change in behaviour.

Today these interfaces are written against short names. The Open and OpenNamed overloads take an EventHandler<MQE> callback. The application-cache interface exposes UpdateAvailable as EventHandler<URW> and StateChanged as EventHandler<XRW>. Every ScheduleUpdate, GetUpdateSize and GetUpdatePath overload takes a GRW mode. The shake-style service uses GZW for Remove, Items, ItemsChanged and ItemChanged. The settings interface uses QE for the scope parameter of GetObject and SetObject, and HJW as the value type of GetEntries. Next to these sit fully qualified types such as Pelvedor.ApplicationInfo and Pelvedor.CMSListContent. The mix makes it unclear whether the short names are separate types or just other names for Pelvedor types.

As I read the surrounding code, each short name probably refers to one specific type. MQE is probably Pelvedor.CompletedEventArgs. URW and XRW are probably Pelvedor.Services.ApplicationChangedEventArgs and ApplicationItemChangedEventArgs. GRW is probably Pelvedor.Services.ApplicationCacheType. GZW is probably Pelvedor.Services.ShakeInfo. HJW is probably Pelvedor.DataModel.AMUserSetting, and QE is probably CoffeeEncryption. Before rewriting anything I need to confirm each mapping in the project. If any short name is a distinct type, a wrapper or a subclass, writing the target type directly would change the contract, and I would find out only at compile time or, worse, through overload resolution.

I will write the full names in place, matching the style already used for Pelvedor.ApplicationInfo and Pelvedor.DataModel.ApplicationUser, rather than adding using directives or renaming the short names. Namespace-qualified types keep every signature self-describing. CoffeeEncryption is the one exception: I leave it unqualified because it probably resolves already in namespace A, which I still need to check. The doc comment on the scoped GetObject overload now reads "the extra scope argument" instead of naming QE, so it stays accurate. The comment on SetObject, which says it mirrors the scoped GetObject overload, still holds.

The riskiest part is overload resolution. The comment on Open notes that each content type has its own overload, so a null content argument needs a cast. Only the callback's type changes here, and the content parameters stay as they are. If MQE and Pelvedor.CompletedEventArgs are the same type, existing call sites, including lambdas passed as callbacks, still bind to the same overloads. The same applies to the six ScheduleUpdate overloads, which differ by ApplicationInfo, string or no target, and by an optional TimeSpan delay. As long as the mode type is identical, no call can become ambiguous.

Every class that implements these interfaces has to match the new signatures. If those classes still spell the short names, and the names are true aliases, they compile unchanged. It is still worth updating them for consistency, and I need to look at each one. Whether the short names can be removed afterwards depends on other users in the project, so that is a later decision.

A test should confirm through reflection that the parameter types of Open, OpenNamed, ScheduleUpdate, GetUpdateSize, GetUpdatePath, GetObject and SetObject, the event handler types, the Items element type and the GetEntries value type are exactly the Pelvedor types I name. A compile-level check should also confirm that representative calls bind to the same overloads as before, including a cast null content argument to Open.